The RGBW panel and the colour-temperature panel each carry their own copy of the logic that applies a typed number to a slider. The copies are nearly identical but can drift apart, so the two panels may end up behaving differently. Typing a number and pressing Enter or leaving the box should work the same in both: parse the number, round it, clamp it to the slider's range, and restore the box text when the input is not a number.

This panel has a private ApplyEntry. It takes the slider from the box's Tag, parses the text as an invariant-culture float, rounds it, clamps it between the slider's Minimum and Maximum, and sets the slider only when the value changes. It then calls UpdateTarget on the Text binding, because the one-way binding refreshes the box only when the slider moves. The temperature panel has its own private ApplyEntry, which says it moves "the slider" without going through Tag. ColorTemperaturePanel.HandleEntryKey takes an Action<TextBox>, so each panel passes in its own copy. The duplication comes from that delegate and from val_LostFocus, which calls the private copy directly.

I could keep the delegate and just share one body, but it would then have a single implementation and no longer serve a purpose. Instead I am making one internal static ApplyEntry on ColorTemperaturePanel that finds its slider through Tag, and dropping the delegate parameter from HandleEntryKey. Here, val_PreviewKeyDown and val_LostFocus call the shared version, the private method goes away, and so does the System.Windows.Data using, since BindingExpression is no longer referenced in this file. The temperature panel then has to set valT.Tag = sliderT in its constructor, or the shared method will quietly do nothing there.

Edge cases to keep: a null box or a Tag that is not a Slider returns early. Non-numeric text leaves the slider alone but is overwritten by UpdateTarget. Enter is acted on only when no modifier keys are held. A test should cover both panels: out-of-range values clamp, fractions round, garbage text reverts, and both Enter and lost focus apply the value.